When saving the state file fails partway, for example because some tag holds text that XML cannot carry or the target folder does not exist, the error box appears but the save then carries on. The last good file should stay untouched, and nothing should throw after the message.

The save writes to a temporary file, newfile, inside a try with catches that show an "XML Serialization Error" box. After the catches it closes the writer and always goes on: it calls File.Replace over the real file when that file exists, and otherwise takes the else branch. So a serializer failure midway still swaps a truncated or empty temp file over the good state. When the StreamWriter cannot even be created, for instance because a directory is missing, the follow-up step probably throws because there is no temp file. I track success with a flag that is set only after Serialize returns, and I return early when it is false. That is simpler than cleaning up in each catch. I also catch UnauthorizedAccessException with the same box, because it is not an IOException.

The test has to pin down three things. A lone surrogate in a user tag must show the box. The saved file must stay byte-for-byte the same. A save into a missing folder must show the box and not throw. I still need to check which existing catch handles the surrogate failure.